A OneKeyDisplay press arrives on the WMI watcher thread, and ParseWMIEventData moves the on-screen overlay and switches the display mode right there, touching the form from a thread that does not own it. The press should be handled on the form's own thread instead, while still switching the mode and showing the overlay in the corner.

ParseWMIEventData runs on the WMI watcher thread. For a OneKeyDisplay key event it calls InitOSDLocation(Show) and then SetDisplayModeSetting(SetAsNextMode) in place, so the form's location changes from a thread that does not own its window. I mean to wrap both calls in a BeginInvoke on the form. The order stays the same, so the overlay is in the corner before the mode change and its first paint lands there. I pick BeginInvoke over Invoke so the watcher thread never blocks waiting on the UI thread.

Because the work is now queued, every test that calls ParseWMIEventData directly and then reads the registry at once will fail, since the handler has not run yet. This registry test that starts from PreviousMode 8 should run the press through a shared helper. The helper forces the form's handle into being, delivers the event from a separate thread, then pumps messages until PreviousMode reads 0. I also want a test that turns on CheckForIllegalCrossThreadCalls and checks that the overlay ends up in the corner. The out-of-process test that feeds events of the wrong length or key also needs another look. It should show that each such event changes nothing, so the next real press still toggles the mode.